Under Mono, pressing Stop after a capture writes none of the received logs into the chosen download folder. Each one is refused as outside the folder, even when its name is plain. Capture should work the same on every platform the application runs on.

isInsideFolder builds baseFull by taking the full path of the folder, trimming any trailing backslash or forward slash, and appending a hard-coded backslash. On Windows that matches GetFullPath's output. Under Mono on Unix, the separator is "/", so the file's full path is something like "/tmp/x/dl1.cee" while baseFull becomes "/tmp/x\". StartsWith never matches, so every log is refused. The fix is to append System.IO.Path.DirectorySeparatorChar instead of the literal. That keeps the "exactly one separator" rule that stops "C:\Data" from accepting "C:\Data2\f.txt", and the length test that refuses the folder itself. I also reword the summary to say the separator is the platform's own.

A test should capture two logs through Stop and check that both land in the folder with their header names. A second test should check that a name such as "..\evil.cee" is still refused, with "Invalid file name" reported, while the other log is written. On Unix a backslash is not a separator, so whether that refusal happens here or in another check of the name still needs a look.